A second jump after landing is weaker than the first when the button is held. Touching the death zone also fails to return the player to where they started. Both jumps should behave the same, and death should reliably put the player back at the start position.

Right now `Respawn.Start` sets `respawn_Point` to the player's own transform, so `Respawn_Char` moves the player onto itself and nothing changes. I want a separate point fixed at the starting position instead. In `Death`, the respawn call sits outside the block that handles the player, so it probably fires for other colliders too; it belongs inside that block. `Platforms` resets `last_Collision` for any collider, when only the feet landing should do that. On a jump, `time_Jump_Holded` is never reset, so a second held jump probably gets cut short.

The horizontal overwrite scales by `Time.deltaTime` and only runs above a small threshold, which can leave some x velocity behind. Dividing by a fixed 60 and also running while x velocity is non-zero handles that. In the tests, the jump test should land and jump again, then expect "velocity 0.00 6.54" after 13 frames. The death test should check the whole state line exactly, including "position 0.00 1.00", not just part of it.